The low and high SPM checks are set up as dependencies of each other, so there is a two-way cycle. Ordering by dependency can't put either check first. They should run as a plain one-way chain: the base SPM check, then low, then high.

Today checkingSpmLow.Dependencies points at checkingSpmHigh, and checkingSpmHigh.Dependencies points back at checkingSpmLow. The comment says any code that orders scripts by dependency must tolerate this. That is a weak contract. Such an ordering probably can't decide which of the two runs first, and the result depends on how it happens to break the cycle. The fix is to point checkingSpmLow at checkingSpm instead, which is created just before it. checkingSpmHigh keeps depending on checkingSpmLow, so the chain runs base, low, high in the same order the scripts are added to _scripts.

I'm not dropping the dependency entirely, because I'd lose the tie to the base SPM check. I also replace the comment, which would otherwise describe the cycle as if it were intended. The other setup that builds the same three tScripCheckingSpm* tests has the same cycle, and it needs the identical change so both stay consistent. A test should check that the dependency graph for these scripts has no cycle, and that the resolved order is checkingSpm, then checkingSpmLow, then checkingSpmHigh.